In the chart form's Find, when a search runs off the end of the recordset and nothing matches, the saved position is only reset to 1 if it is negative. A saved position of 0 (no earlier match) is restored unchanged. It should be treated as invalid and clamped to 1 too, so the cursor lands on a valid record.

After each Find on TablRec(Comp) or TabRecChart(Comp), the code reads AbsolutePosition into intPosition_Find. As the comment says, ADO reports BOF or EOF as a negative value. When that happens, Lenpos, the saved starting position, is clamped to 1, but only when Lenpos < 0, and then Proc_messageNotFound is called. Lenpos is probably 0 when nothing has matched yet. Zero is not a valid AbsolutePosition, because positions start at 1. So a 0 passes the check and gets restored as-is, which probably errors or leaves the cursor nowhere.

The fix is to change the guard to Lenpos < 1 in both branches, so both zero and negative values get clamped. I'm keeping it to the bounds check rather than initialising Lenpos somewhere else, because the clamp is the single spot that guards the restore. I'll also update the comment to mention the 0 case. A test should cover a not-found search with Lenpos at 0, at a negative value and at a valid value, and confirm the first two restore to 1 and the third keeps its value.